Generated Python subclass types implement IValueEquality by calling UserTypeOps helpers. These types should instead reach the runtime's standard hash and equality operations directly, consistent with how other generated types are moving off older helper and delegate types. The goal is value equality that behaves like Python's own hash and ==.

Today IValueEquality.GetValueHashCode returns UserTypeOps.GetValueHashCodeHelper(this), and ValueEquals returns UserTypeOps.ValueEqualsHelper(this, other). I want these members to go through the general Python operations instead. PythonOps.Hash with DefaultContext.Default gives the hash, and PythonOps.EqualRetBool(this, other) gives the equality result. Those calls dispatch through the type's own __hash__ and __eq__, which the doc comment says should be used in place of the CLR overrides. The exact behaviour of the old helpers, and whether they are still needed elsewhere, still needs a check.

I am also adding a using for System.Linq.Expressions. The sibling float-subclass file gets the same edit to its IValueEquality members, and it also switches its call-site delegates from Microsoft.Scripting.Utils.Func to System.Func. A test should check that an instance whose Python class overrides __eq__ and __hash__ produces the same values through IValueEquality. It should also check that an instance without those overrides still falls back sensibly.